The page code-behind carries needless ceremony: the tab text transforms get reset by spelling out a full ValueTuple constructor, and redundant casts appear elsewhere. We want the same behaviour written plainly so these animation and layout files read more cleanly and are easier to maintain.

When the page switches between the community and filter tabs, it fades out the outgoing tab and collapses its four text transforms, TextTransform00 through TextTransform11, to (0, 0, 0.01f, 0.01f). It builds that value with an explicit new ValueTuple<double, double, double, double>(...). The properties are probably typed as a tuple of four doubles, so a tuple literal gets the same type from the target. The float literals widen to double just as they do now, and the chained assignment still hands the one value to all four. Nothing about behaviour changes. The tab's TranslationX animation, FadeSegment calls and FadeDuration stay as they are.

The same cleanup drops the redundant (ContentGrid as View) cast in another page. That is fine only if ContentGrid already exposes Margin, and the compiler will confirm it. I'm rewriting in place rather than adding a helper for the shrunk transform, because the value appears in only two spots. No test is needed beyond a build, plus a check that the tab switch still animates the same way.